The Merchant reference business-model classes, such as SUPPLIEREVALUATION, point at the wrong service client type. They expect a nested or global `ServiceClient` that doesn't match the generated proxy. The references layer should compile and use the single `ServiceClient` in the `SuperMap.RealEstate.Coop.Merchant.References` namespace consistently.

Right now SUPPLIEREVALUATION passes `SuperMap.RealEstate.Coop.Merchant.References.SUPPLIEREVALUATION.ServiceClient` as the client type argument to `BusinessModelLogging`. That type is a `ServiceClient` nested inside the class itself. Sibling classes like SUPPLIER, SUPPLIERTYPE, SUPPLIER_MERCHANT and SUPPLIEREVALUATIONINFO follow the same per-class pattern. Others, like COMMENT, COMMODITY and COMMODITY_COUPON, refer to `global::ServiceClient` instead. So the references layer names the client in two inconsistent ways, and probably neither matches where the service proxy actually lives. The fix that fits all of them is to name the namespace-level `SuperMap.RealEstate.Coop.Merchant.References.ServiceClient` everywhere. Keeping a separate client per entity would mean a separate proxy per table, which isn't what these classes need.

In this file only the generic argument has to change. Any override here that returns or constructs the client, like `CreateServerClientWithCertficate` in COMMENT, probably also needs to be checked to see that it names the same type. I also need to confirm that the proxy class really exists in that namespace. A build of the whole references project is the real test, since every entity class has to resolve the same client type.